The generated wrapper methods in this file no longer compile against the current declaration of IL2CPP.il2cpp_runtime_invoke, because they pass the exception slot in a form that the declaration no longer accepts. Every wrapper here is affected, including the public Reload, SelectAll, ZoomIn and ZoomOut calls, the native-size getters and the message handlers. The same problem affects other wrapper classes in the project. The wrappers should build again and behave as before: a native exception still becomes a managed one, and successful calls still return their values.

Each wrapper in this file follows one pattern. It creates a local IntPtr named exc set to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with exc passed by ref, and then calls Il2CppException.RaiseExceptionIfNecessary(exc) before using any result. Some calls go through il2cpp_object_get_virtual_method so that native overrides run. Others call a method info pointer directly. Some pass a stackalloc argument array built from ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr. Value results, such as _nativeWidth, _nativeHeight and the ConsoleMessageLevel from _parseConsoleMessageLevel, are read through il2cpp_object_unbox. Object results, such as the blitting material and the readable texture, are mapped through Il2CppObjectPool.

The cause is the interop declaration. The exception parameter of il2cpp_runtime_invoke is now probably declared as out rather than ref, so every call site that passes ref exc fails to compile with an argument-modifier mismatch. Nothing in the logic of these methods is wrong. Only the modifier at the call site disagrees with the declaration. I should check the declaration itself to confirm that it is out before I touch the calls.

One alternative is to change the declaration back to ref, or to add a ref overload beside it. I prefer to follow the declaration as it is. Several other wrapper classes use the same pattern, including WaitStateLocalProcess, TouchPadProcess and ProtoQte, and they need the same edit. An overload would leave two equivalent entry points and invite drift. The call sites are mechanical, so switching each one from ref exc to out exc is the smallest consistent fix.

I will keep the existing IntPtr exc = IntPtr.Zero initialization even though out does not require it. A comment elsewhere says the slot must start as zero. I am not sure the native side always writes the slot on success, although I would expect it to. If it does not, a blittable IntPtr passed out probably still points at the caller's local. Keeping the zero start means RaiseExceptionIfNecessary sees zero on a clean call, and it also keeps the edit limited to the modifier.

The order of operations stays as it is. The exception check still comes before any unbox or pool lookup, so a failed call never dereferences a meaningless result. The enum reinterpretation in _parseConsoleMessageLevel is unaffected. Its comment about matching underlying size still applies. Calls with a null argument array and calls with stackalloc arrays both only need the modifier changed. The same edit is needed in every other generated wrapper that calls il2cpp_runtime_invoke, and I should search the whole project so that no ref exc call is left behind.

The first check is that the project builds. Beyond that, a test should invoke a wrapper whose native method throws and confirm that a managed exception is raised from RaiseExceptionIfNecessary. A second test should call a getter such as _nativeWidth on a working instance and confirm that it returns the unboxed value without raising.